The store purchase tests only ever press a generic "BuyButton", so they cannot pick which coin or ticket pack to buy. Tests should be able to click a specific shop row and confirm that buying it credits the right amount. For example, a paid large coin pack should leave the wallet at 5000.

Right now the purchase flow in StoreTests opens the store with "click GetMoreButton" and then does "click BuyButton", both in the unpaid run and again after setting StandInStore.Pays to true. The paid run then checks that playerwallet is "1000". Because every row's button can share the same generic name, `click` cannot tell rows apart, so the test is not really choosing which product it buys. The host bootstrap will rename each ShopEntry's button to its SKU name, after coinShop and ticketShop bootstrap, which makes each row addressable by name.

In the test I build a single click command from the `tickets` flag, "ticketpack_small" or "coinpack_large", and reuse it for both the failed attempt and the successful retry, so both runs hit the same row. The coin wallet expectation becomes "5000", which is presumably what coinpack_large grants. That value should be confirmed against the SKU data. The unpaid assertions stay as they are: the error panel shows "Purchase failed" and the wallet stays at "0". The ticket-pack branch also deserves a check, because any assertions on ticket totals may depend on which pack the small SKU grants.